Several test classes each carry their own private copies of the same small helpers. These include the one that cuts the output down to the last "> screen" block, the one that looks up an account under the server lock, and the login-then-enter-battle command prefix. The copies have already drifted. The battle-entry version of the last-screen cut has no guard for a missing "> screen", while the social tests' version clamps with Math.Max. The wanted outcome is one shared set of these helpers in the common test host, used the same way by every test class, so upcoming tests can reuse them.

In SocialTests today there is a private static LastScreen that takes the substring of the output from its last "> screen". It uses Math.Max(0, …) so that output with no screen command gives the whole output. The All helper runs its multiline regex over that slice. There is also a private Find(HostRun, name) that takes run.Server.Lock and calls FindAccount. LoginScreenTests has an identical Find, and TeamTests writes the same lock-and-find inline. BattleEntryTests has its own Enter prefix and its own LastScreen without the clamp, so there a missing screen would pass -1 to Substring.

I am about to write more battle tests that need the same pieces, so copying them a fourth time makes no sense. They belong on HostRun. LastScreen and Enter become static, since they only work on strings. Find becomes an instance method, because it needs the run's server and lock. I also want a Loaded(n) helper on HostRun for upcoming room tests. The Players helper in BattleEntryTests stays in that class for now.

For SocialTests the edits are mechanical. I delete the local LastScreen and Find. All and the Label_gold assertion call HostRun.LastScreen. Every Find(run, x) becomes run.Find(x). NewAccount and Follow stay local, because they are specific to this class. The shared LastScreen keeps the Math.Max clamp, which is the more forgiving behaviour: when no screen was printed it returns the whole output. BattleEntryTests always prints a screen before it slices, so it loses nothing by picking up the clamp.

Find still takes the lock inside, so callers that read fields like Icon or Password right after the call get the same reference as before. Nothing new needs a test. The existing social, login, team and battle-entry tests should pass unchanged through the shared helpers. That proves the extraction kept the behaviour, including All returning an empty array when the last screen has no matching label.